The Velopack-based updater always reads Velopack's process-wide locator, so there is no way to exercise the check and download paths against a fake installed copy, such as version 1.0.0 on the "stable" channel with its own packages folder. We want the updater to work against a supplied description of the installation, falling back to the ambient one when none is given. That lets tests cover update flows end to end against a local feed.

Right now the constructor of VelopackApplicationUpdater takes VelopackLocator.Current when IsCurrentSet is true, and null otherwise. It uses that locator only to work out the installed version and whether the app is portable. The UpdateManager subclasses it builds are never given a locator, so they probably resolve one on their own. Separately, EnsureEnoughDiskSpace reads VelopackLocator.Current.PackagesDir directly. That read ignores the IsCurrentSet guard, so it probably misbehaves when no locator has been set. It also cannot be redirected.

I will add an optional IVelopackLocator parameter that defaults to null and fall back to the ambient locator when it is null, so existing callers keep their behaviour. I will store the result in a field and pass it to both the web-source and file-source update managers, so that every part agrees on one installation. EnsureEnoughDiskSpace will read the PackagesDir from that field and fall back to InstallationDirectory when the locator or its value is null. I could set the global locator from tests instead, but that leaks state between tests. A test should build a TestVelopackLocator at 1.0.0 and publish a 2.0.0 full package with releases.stable.json into a temp feed. It should then check that an update is reported and can be downloaded into the fake packages directory. In the coordinator, I will also check for cancellation right after the download returns.